Date differences in the date-diff lookup fail once the result falls outside the 16-bit range, such as a day count over about 89 years (1900 to 2000 should give 36524 days). Separately, the scheme-details read still hands back a record it has just deleted. Both should behave correctly.

The date-diff lookup calls spDateDiffGet through ExecuteScalar and converts a non-DBNull result with Convert.ToInt16. That conversion throws OverflowException for anything outside -32768..32767, so a day difference across about 89 years fails. The surrounding catch probably swallows the error, which means the caller gets a wrong value rather than a visible failure. I'll convert with Convert.ToInt32 instead. Clamping would silently give wrong answers, and letting the exception escape would change the error contract. The dateDiff variable and the method's return type have to hold an int, so I still need to check those and any callers that assume a short. The old comment about overflow also goes. A test should pin 01/01/1900 to 01/01/2000 at 36524 days, and also check month and year boundaries and a negative month result.

In the scheme-details path, once the record has been read, spWEBEXTSchemeDetailsDelete removes exactly that record. But dataRow still refers to it afterwards, so the caller probably receives data that no longer exists. Clearing dataRow right after the delete keeps the result consistent with the table. Tests should confirm the call returns null and that the row is gone.